The 1D/2D map written by Generate1D2DMap_v2 has two problems with margin grid points. A cell that borders more than one river cell is written once for each neighbour, so the same margin point appears several times in the map file. Also, a cell whose foot lies before the up bank on its closest margin segment is still written, with a positive interpolation fraction, as if it lay between the banks. Each candidate cell should appear at most once. Cells outside the up-to-down bank span should be left out, so the map only interpolates between real bank points.

Today the neighbour scan looks at the four side neighbours of each near-margin cell. It adds the cell to nearMarginGridPoints once for every river cell it touches, and the later loop turns every copy into its own margin point with a new marginGridPointId. The fraction has a separate fault. It is the distance from the up bank to the foot divided by the bank-to-bank distance. Distance is never negative, so a foot before the up bank gives a positive value that passes the `fraction >= 0 && fraction <= 1` test. Only a fraction above 1, as from overshoot past the down bank, or a NaN fraction from identical bank points gets dropped.

For the duplicates, the simplest fix is to iterate nearMarginGridPoints.Distinct() in the margin loop. I leave the collection step alone, and I also drop the old comment that describes the duplication. Distinct only helps if the same cell is added as the same object or compares equal. The scan adds the same nearMarginGridDataPoint reference each time, so reference equality should be enough. For the fraction, I use closestMarginSegment.LineSegment.ProjectionFactor(intersection). It gives the signed position along the segment, 0 at its start and 1 at its end, so a foot before the start goes negative and fails the existing range test. This assumes the segment starts at the up bank point and ends at the down bank point, and I still need to check how the segments are built. The zero-length case also needs a look: ProjectionFactor may return 0 rather than NaN when the endpoints coincide, so such a cell could now pass.

The test should mark an extra river cell so that one margin cell has two river neighbours. It should assert that this cell appears exactly once in the output. It should also place a cell whose foot lies before the up bank and assert it is absent. The existing 0.4 fraction check must still hold.